Dragging breaks when UI and world objects are mixed. Right now the drag code treats UI elements as living in screen pixels and sprites as living in the main camera's world units, and it converts between the two. The UI is moving to a camera canvas, so UI tools and sprites will share the main camera's world space, and that split will put dragged UI tools and drop-target lookups in the wrong place. Dragged objects should follow the pointer, and drop targets should be found under them, in one world space, whether the object is UI or a sprite.

Today `PointerWorld` calls the static `ScreenToWorld`. That method leaves the screen position untouched when the target is a `RectTransform` and sends it through `Camera.main.ScreenToWorldPoint` only for non-UI transforms. `CollidersUnder` works the same way in reverse. For the point under a transform it builds both a screen point and a world point. It runs `Physics2D.OverlapPointAll` twice and, through `Collect`, keeps only UI colliders from the screen query and only non-UI colliders from the world query. It removes duplicates and skips anything under the dragged object. All of that assumes UI rect positions are pixel coordinates, which only holds for an overlay-style canvas.

Once the canvas renders through the main camera, rect transforms have world positions in the same units as sprites. The pixel branch then becomes wrong: a dragged UI tool would be placed at raw pixel values, and the screen-space overlap query would hit nothing useful. So I'm collapsing everything to a single space. The pointer always goes through `Camera.main.ScreenToWorldPoint` when a camera exists, and the z is taken from `dragTarget`. Collider lookup becomes a single `OverlapPointAll` at `at.position` that still excludes colliders under `dragged`. I considered keeping `ScreenToWorld` and only flipping the branch, but with one coordinate space the branch has no reason to exist. It is internal and static, so I need to check whether other code calls it. The duplicate check also goes away, because one query cannot return the same collider twice.

Other code that put UI elements at pixel positions needs the same fix. The `Loading` cover, for example, should use the screen size and centre from `Native2dScreenUtil` rather than `Screen.width` and `Screen.height`. Other callers probably need a look too. A test should check that a dragged UI tool and a dragged sprite both land at the camera's world point under the pointer. It should also check that `CollidersUnder` returns both UI and sprite colliders at a world point and never the dragged object's own colliders.